Panels and images built through the host's UI helpers get an Image with no sprite assigned, so they have no placeholder art. Every helper-built Image should carry its own blank placeholder sprite. Code that inspects or swaps sprites then sees a consistent, named starting state.

Right now Panel adds a bare Image to a new UI object from Ui and leaves its sprite unset. Image does the same thing on its own: it calls Ui and adds an Image directly. Nothing gives these Images a sprite. If I only fixed Panel, the Image helper would still produce sprite-less Images, and the two paths would drift apart again. So I'm adding one small helper, BlankSprite, that wraps Sprite.Create(name). Panel will use it to assign a sprite named after the object plus "Sprite". Image will then just call Panel and return its Image component, which gives a single code path.

Routing Image through Panel also means Image picks up Panel's default active = true. That matches what Ui(name, parent) gives today, probably, but it needs a check. Other places that compare sprites to null, or that create Images outside these helpers, probably need a look too. A test should check that Panel and Image both produce an Image with a non-null sprite named "<name>Sprite".